In the ColorVision entity drawing code, several local variables have names that hide or misstate what they hold. In the string-reading entity, the byte at objectData[10] is stored in `operandAddressType`, but it is not an address type. It starts as the configured character count and is then reduced to the number of operand words to request. Its copy, `mainVirtualLimit`, is the character cap. Sibling entities have similar names: `width` for a meter count, `x`, `bf`, `op`, `rangeiVariableStart`. I want these names to say what the values are, so the byte-layout logic can be read and checked without tracing it. Behaviour must not change.

Today the string entity reads objectData[10] into a byte called `operandAddressType` and copies it into an int called `mainVirtualLimit`. The comment above it already says this value is a character count. The code then checks the operand type from the 8-byte address block. For the int types it rewrites the byte to (n - 1) / 2 + 1, and for the long and DW types to (n - 1) / 4 + 1. That result is the number of words passed to `Utils.GetOperandStructValue` and the bound of the outer loop. The inner loops stop at a zero byte or once `symbolIter` reaches `mainVirtualLimit`. Neither name fits: one is a word count, the other a character cap.

The cause is naming, not logic, so I rename rather than restructure. I call the first `operandCount`, because after the switch it is the number of operands requested and iterated. I call the copy `maxCharacters`, because that is exactly what the inner checks compare against. I could split the first variable into a character-count input and a separate computed word count. That would be slightly clearer about the reassignment, but the copy into `maxCharacters` already keeps the original value. A pure rename keeps the change mechanical and easy to review. I keep the byte type and the casts so the arithmetic stays bit-for-bit the same.

Because behaviour must not change, the edge cases stay exactly as they are today. With a configured count of 0, C# integer division makes (0 - 1) / 2 + 1 equal to 1, so one word is still requested. The inner loop then breaks at once because `symbolIter >= maxCharacters`. Odd character counts over int words read a final word whose second byte is ignored by the same cap. I am not touching any of that, only the identifiers. The rename must cover every use: the switch arms, the request call, the loop bound, and all three inner comparisons across the Int16, Int32 and UInt32 branches.

The same cleanup goes through the sibling entities. In the multi-meter entity, `width` at objectData offset 2 is used as a meter count, so it becomes `meterCount`, and `x` becomes `pointerOperand`. The range-image entity gets `rangeList` and `bound`. The min/max entity gets `minOperand` and `maxOperand`. The text-range entity gets `operandStruct`, `operand` and `textAlignment`. Each one is local, so nothing outside the method depends on it. I still need to check that no other same-named local is shadowed inside the lambdas.

No new behaviour needs testing, but a regression test should lock down the string decoding. For an int operand with 7 configured characters, it should request 4 words. For a long operand it should request 2. Decoding should stop at the first zero byte or after 7 characters, whichever comes first. A count of 0 should yield an empty string.